The tests for the tray form reach into private fields of MainForm by repeating the same reflection expression inline, once for a tray menu item and once for the notify icon. This is noisy and easy to get wrong. The tests should read private components in one readable, consistent way.

Right now the Click helper fetches a ToolStripItem by calling typeof(MainForm).GetField with NonPublic | Instance binding flags, then casts and calls PerformClick. A later test repeats the same reflection chain inline to read c_notifyIcon and check its Visible property. The duplication isn't a bug, but every new test that wants a private component would copy that long line again. I'll pull it into one small generic static helper that takes the form and a field name and returns the value cast to T. Then Click becomes a one-liner over it, and the icon check reads naturally.

A generic method keeps the cast at the call site without a separate helper per component type. Behaviour stays exactly as it is. A wrong field name still throws from the null FieldInfo, and a wrong type still throws an InvalidCastException. No production code changes, so the existing tests themselves confirm the refactor.